The volume abstractions used by the 3D viewer cells (IVolume and FusionIVolume) carry several operations that nothing appears to use: a mouse-style four-float Rotate, Scale, SetPlaneCount and GetRotateOrientationMatrix, plus a Data property on FusionIVolume. Every implementation must still provide these pass-throughs. Trim the interfaces and their implementations to the operations the viewer actually relies on, so the contract is smaller and easier to maintain.

Right now this volume class forwards each of these calls straight to its Renderer. The four-float Rotate calls SetRotateMatrix, Scale calls SetScaleMatrix, and SetPlaneCount casts to uint and calls SetPlaneCount. GetRotateOrientationMatrix fetches the rotate matrix and then runs it through Data.GetRotateOrientationMatrix. The _mip-backed volume has the same wrappers. I believe no caller uses them, and they stay only because the interfaces require them. That is why I want to remove them from IVolume and FusionIVolume rather than mark them obsolete or stub them out. While the interfaces still declare them, every implementation has to keep them. I am keeping the 16-float Rotate, the absolute-rotate method, SetResolution, SetRotateOrientation and GetRotateMatrix, because they are still in use.

Other implementations also have to change, such as EmptyVolume, EspVolume, SsdVolume and the fusion volumes, and I still need to go through them. I also need to search the viewer cells, input handlers and any reflection or scripting paths for calls to these members, especially the two Rotate overloads and anything reading FusionIVolume.Data. The renderer-side methods like SetScaleMatrix may now be unused too, but that is a separate decision. The main check is that the solution compiles. After that, I want a rendering test that confirms the rotation and resolution behaviour is unchanged.